In the rule-testing window, the two character rulers (one over the text to try, one over the result) are held in variables whose names do not say which is which. One is simply "regle" and the other "regle2". Anyone reading or changing the code has to trace where each is placed to know which ruler goes with which text box, and swapping them by mistake would be easy. The two rulers should have names that say plainly that one belongs to the input and the other to the output. The window must behave exactly as it does today.

The method that builds the test window creates two read-only rulers as TextBlocks. Both use the same monospace font and size, and both are bound to the "hx.Adresse" foreground through Themes.Lier. The first, named regle, goes in its own Auto row above the input box entree, inside a Border padded 13 on the left and 4 on top. The second, regle2, is docked at the top of a DockPanel with the same padding, above the result box sortie. Each time the rules are reapplied, regle gets RegleCaracteres(entree.Text) and regle2 gets RegleCaracteres(sortie.Text). This also happens after an error, when the result ruler measures the error message. The code works. The problem is only that the pairing between ruler and box lives in the order of declarations and the layout calls, not in the names.

I am renaming them regleEntree and regleSortie so that each name matches the TextBox it sits over, entree and sortie. Another option would be a small helper or a tuple holding each ruler with its box. That would bring a new structure into a method that otherwise builds everything inline, only to solve a naming issue. The two construction expressions are identical, and pulling them into a factory is tempting. I leave that alone so the change stays a pure rename and the review stays trivial.

Every use is inside this one method: the two declarations, the two assignments in the refresh routine, the Child of the Border placed in row 2, and the Child of the docked Border inside the DockPanel placed in row 6. All six sites have to change together, or the code will not compile, since the old names disappear. The nearby comment about the rulers being rebuilt after an error still holds and needs no edit. The other files in the program still need a quick search for the old names, in case something outside this method refers to them. Since these are local variables, that is probably not the case.

Behaviour must not change. The check is to open the window and confirm two things. First, the top ruler follows the input text and the lower one follows the result, including the error case. Second, the rulers still refresh only when Appliquer is pressed if "Appliquer en direct" is unchecked. There is no logic here worth a new unit test. A successful build plus this manual look at the window is enough.